DoubleList misbehaves in two ways. Its Load event never reaches page handlers. Its button-text setters throw once ButtonType changes after the buttons already exist, because they cast by the current ButtonType instead of by the kind of button that was built. Both should just work.

The OnLoad override in DoubleList calls EnsureChildControls but never base.OnLoad(e), so anything subscribed to Load is never invoked. The text setters (AddToChosenButtonText, RemoveFromChosenButtonText and the two "All" ones) call EnsureChildControls and then pick a cast from this.ButtonType. The buttons are built when child controls are created, though, so if ButtonType is switched to LinkButton afterwards, the setter casts a real Button to LinkButton and fails.

The fix is to add base.OnLoad(e) after EnsureChildControls. The setters should branch on the runtime type of each button field ("is Button" / "is LinkButton") rather than on ButtonType. I'll also update the field's doc comment to match. Rebuilding the children on a type change would be heavier, and it isn't needed here. The test raises OnLoad through reflection on Control and asserts Load fired. It then sets a text, switches ButtonType to LinkButton, sets RemoveFromChosenButtonText, and checks that the removeFromChosenButton found via FindControl is still a Button carrying "Remove".